The GeometryType enum names its members after the concrete shape classes: DoublePoint, DoubleLine, DoublePolygon and the three Multi variants. So GeometryType.DoublePoint reads like the DoublePoint class and not like a kind of geometry. It also has both NoGeometry and Unknown for "no shape". I want plain names: None, Point, Line, Polygon, MultiPoint, MultiLine and MultiPolygon, with a single value for "no geometry". Every user of the enum, including the binary geometry serializer and the catalog default, should use the new names. Binary streams written before the rename must still read back correctly.

The binary geometry serializer writes a version, an entity count, and then one record per entity. Each record holds a type byte from ToByte, the ID, the SRID when Shape is not null, and then the coordinates. WriteEntityGeometry picks the coordinate writer by switching on entity.Type. On the read side, FromByte turns the byte back into a GeometryType. The reader reads an SRID for every type except NoGeometry, then builds the matching Double* shape with that SRID. The read switch and the two conversion helpers name NoGeometry and the six shape members, the write switch names only the six shape members, and the doc comments that describe the layout name NoGeometry.

The need is naming, not behaviour. The enum members repeat the class names: GeometryType.DoublePolygon sits next to the DoublePolygon class, and "Double" says nothing about the kind of geometry. Elsewhere the catalog constructor defaults GeometryType to Unknown, while this file treats NoGeometry as the "no shape" value. Two members that both mean "nothing here" make it unclear which one a caller should test for. Merging them into None and dropping the prefix from the rest gives one clear vocabulary.

The main risk is the wire format. ToByte and FromByte map each member to an explicit number from 0 to 6 instead of casting the enum. Because of that, I can rename the members and keep the same numbers, so old streams still decode. None stays 0, Point 1, Line 2, Polygon 3, MultiPoint 4, MultiLine 5 and MultiPolygon 6. I will not switch to a plain cast of the enum value. Folding Unknown into None will probably change the underlying values, and a cast would then quietly change which byte each type writes. Keeping the explicit table also keeps the serializer independent of the order of the enum members.

The None case needs care on both sides. The writer decides whether to write an SRID by checking Shape != null, but the reader decides by checking type != None. The comment in the writer states the invariant: Shape must be non-null for exactly the non-None types. I keep that invariant and update the comment to say None. WriteEntityGeometry has no None case, so no coordinates are written for it, and the reader's None case does nothing, so the two sides stay in step. In the catalog I replace Unknown with None. It still needs checking whether anything gave Unknown a meaning different from NoGeometry before the two are merged.

Outside this file, the enum definition itself has to change, along with the catalog constructor and probably the GeoJSON serializer. Any other switch or comparison on the old names also needs updating, and the compiler will flag those. I will also update the comments in this file that mention NoGeometry so the documented layout matches the code.

The tests should pin down round trips rather than names. For the binary serializer, I write a polygon entity and a point entity in SRID 25830 and read them back. The test checks the Type, the ID and the SRID, and compares the WKT of the original and returned shapes. It also checks that choosing attribute indexes 2 and 0 returns those attributes in that order, including a null value. That catches any mismatch for polygons and points between ToByte and FromByte or between the writer and reader switches. A matching GeoJSON round trip checks the type, ID, SRID, WKT and named attributes, so the rename cannot break that path either.